Package path lookups give wrong answers. `DirectoryExists("saves")` is false for a real top-level folder, a missing folder such as `saves\slot3` counts as existing, and paths under a missing folder resolve against the root. Directory-entry flag setters also cannot clear bits. Lookups and flags should reflect the package's actual contents.

Right now `DirectoryExists` only asks whether the parent resolves: `GetParentDirectoryIndex(filePath) != -1`. That gets both cases wrong. A top-level folder like "saves" has the root as its parent, which is -1, so the check says false. "saves\slot3" has a valid parent, so it says true even though slot3 is absent. The deeper cause is in `GetParentDirectoryIndex`. When `FindEntry` misses an intermediate component it returns -1, the same value that means root, so the walk carries on from the root. That is how "games\root.txt" ends up matching a root-level root.txt. I'll return -2 as soon as any intermediate lookup fails so a missing folder can't pass for the root. Callers that compare the result against -1 still need a look. `DirectoryExists` will then resolve the entry itself with `GetDirent`, after trimming a trailing backslash, and require `IsDirectory`.

While here I'll fix the space calculation, which hard-codes `<< 1` where `blockShift` belongs. I'll also fix the entry flag setters. They only OR bits in, so they can never clear one, and `UnknownAttribute` reads bit 0 while it should use 0x40. Tests should check that "saves" exists, "saves\slot3" doesn't, "games\root.txt" isn't found, and `UnknownAttribute` round-trips without disturbing `FileName`.